When the server replies to the time request or to a system item's use without an acknowledgement, the caller's callback is never invoked, so the game waits forever. Those callers should get a failure answer, as the class-book upgrade request already gives.

In ProtocolController, the reply handling for the time request calls result(true) only on the acknowledged path. When the reply carries no ack there is no else branch, so the callback is never called. The system-item use handler has the same gap. Its inner branches call result(null), but a reply without an ack falls through silently. The upgrade-tag-skill request already reports false in this case, and the existing test pins that down. I mean to give the two handlers the same treatment: add an else branch that calls result(false) for the time request and result(null) for the item use, guarded by a null check on the callback. I am not restructuring the handlers into a shared helper because each handler has its own result type and its own nesting.

For the test, I'm widening the existing upgrade test instead of adding new ones. It gets a more general name, then checks that a raw null reply to ReqTime gives false and that one to ReqUseSystemItem calls back with a null item. Each check uses RunUntil so that a missing callback shows up as a failure rather than a hang.